The user configurations control no longer lines up with the migration engine it sits on. The engine now uses different names for its object types and for its migration-item columns. The column-visibility lookup also takes an extra argument, and the helper that turns on double buffering has moved. The control therefore fails to build. Where a name can be matched by hand, it points at the wrong kind of object. The control should use the engine's current vocabulary throughout. Columns the engine no longer describes should stay hidden, so the grid shows only the data each platform pair actually migrates.

The control currently speaks the engine's old vocabulary. It turns on double buffering through mireza.Common.UI.Extensions. It builds its column renderers from type lists that include Workstation, DataStore, ApplicationUser and Delegation. In ApplyColumnVisibility it calls GetVisibleColumns with three arguments and indexes the result by Document, Contact, Note, WebUser, WebSite, Task, Workstation, DataStore and Chat. The retype handler also special-cases Workstation and DataStore as documents-only entries. It strips contacts and notes from entries whose export type is MicrosoftTeam or ApplicationUser.

The engine now uses other names. The types map as Workstation to TeamSite, DataStore to TeamDrive, ApplicationUser to UnifiedGroup and Delegation to SharedMailbox. The columns map as Drive, Contacts, Notes, Sites, Tasks and Channels. The double-buffer helper lives on WindowsFormsExtensions. GetVisibleColumns takes a fourth boolean. I pass false there; it probably selects the ordinary, non-special column set, but I still need to confirm in the engine that false reproduces what the three-argument call returned. I am mapping the names one for one rather than redesigning the renderer lists, because the context menu code and the edit dialog are being moved to the same names. One consistent mapping across the console keeps the menus, renderers and retype logic agreeing about which type is which.

Three columns need a decision instead of a rename: olvUserInfoUrl, olvUserExportWorkstationUrl and olvUserExportWorkstationPath. No platform table in MigrationItemPropertiesConfiguration has an entry for them any more. Indexing the dictionary with a missing key would either not compile or throw at run time. I set them to always hidden and leave a short comment saying why, so nobody later takes it for an oversight. Their renderers still get correct type lists, so the columns behave sensibly if the engine ever brings them back.

The retype branch needs care. Entries retyped to TeamSite or TeamDrive are forced to documents only. A TeamSite entry also gets a fixed given name from a StringDecoder string and an empty family name, exactly as Workstation did. The later check still looks at ExportObjectType, not the new import type. MicrosoftTeam and UnifiedGroup sources therefore lose contacts and notes on any retype, the same as before under the old names. The comments there still say Workstation, DataStore and ApplicationUser. I may refresh them, but the behaviour they describe is unchanged.

Several other places have to move in step. The designer code of this control shows or hides the add and change-to menu items by type. The edit dialog indexes field states by column name and matches some console-only type names by string. The engine table for the Exchange source is now keyed under SourcePlatform.Exchange. Any other caller of GetVisibleColumns or of the old helper class also needs the new names and the extra argument. A search across the solution for the old identifiers should find the rest.

Tests should cover a few things. ApplyColumnVisibility should be checked for a few platform pairs: each visible column should follow the matching engine entry, and the three orphaned columns should be hidden every time. Retyping an entry to TeamSite or TeamDrive should leave only documents on and set the names as it does today. An entry exported as MicrosoftTeam or UnifiedGroup should have contacts and notes cleared whatever it is retyped to. The renderer for each column should allow exactly the listed types.